The multibeam model code no longer builds against the reworked NaviEdit block classes. The block-type enumeration is no longer available on NaviEditBlock; it now lives with the database access layer, and raw survey blocks are called "Survey" there rather than RAW_PROFILE. Because of this, the model's geodesy consistency check and its tide and sound velocity lookups fail to compile. Those lookups list tide and SVP files and the blocks that use them. All of these should build and work as before against the new block-type definitions, with the same results for the same project.

Right now the model filters blocks through NaviEditBlock.blockTypes. The geodesy consistency check takes the first block whose type is RAW_PROFILE, reads its geodesy, and compares it against every RAW_PROFILE block. If there are fewer than two blocks it returns true at once. If there is no raw block, or the first one yields no geodesy, it adds "Could not find geodesy in data!" to sError and returns false. The SVP and tide helpers each walk a block's getChildBlocks(null) and keep the children whose type is SOUND_VEL or TIDE. They then collect distinct names, list the names of parent blocks that have such children, or build name-to-children pairs.

The cause is the reworked NaviEditBlock. It is now a partial class spread over several files in the SelroNor namespace, and it no longer declares the blockTypes enum. Other code already leans on NEDBAccess for shared data types; fastInterpolatedList, for example, takes NEDBAccess.timeVector lists. The block-type enum belongs with the database access too, because the type is a property of the rows in NaviEdit's Block table. So every reference here has to point at NEDBAccess.blockTypes. The one name that changes is RAW_PROFILE, whose counterpart there is Survey. TIDE and SOUND_VEL keep their names.

I could restore a nested blockTypes on NaviEditBlock as a copy or alias so this file stays untouched. I won't. blockType on a block is typed as one enum, and a second enum with matching members would only compile with casts. It would also let the two sets of values drift apart without anyone noticing. Referring directly to the single definition keeps the comparisons type-checked, so any remaining stale reference shows up as a compile error rather than a silent mismatch.

The mapping of RAW_PROFILE to Survey is the part I need to be sure of. If Survey is not the type that raw profile blocks are stored with, the geodesy check would find no blocks at all. It would then report the missing-geodesy error on every multi-block project. So I'll confirm that Survey matches what RAW_PROFILE meant, probably the same stored value in the Block table. The short-circuit for fewer than two blocks and the null-geodesy error path stay as they are; only the type filter changes. In the tide and SVP helpers, behaviour is unchanged as long as the child blocks returned by getChildBlocks(null) carry the same TIDE and SOUND_VEL types as before.

Other places in the project that use NaviEditBlock.blockTypes probably need the same treatment. That likely includes the remaining helpers in this class, any forms that filter blocks by type, and anywhere that switches on block types. I'll search the solution for the old qualifier and for RAW_PROFILE so nothing is left half-converted. I also need to check that a using or namespace qualification makes NEDBAccess reachable from NaviModel.MBE, since NaviEditBlock itself is now declared in SelroNor.

A test should build a small set of blocks: two Survey blocks with the same geodesy, which should pass. Then change one block's geodesy and check that the result is false with sError filled in. A set with no Survey blocks should give the "Could not find geodesy" error. For the helpers, survey blocks with tide and SVP children should give distinct tide and SVP names and the right parent-block names, and GetBlocksTideFiles should pair each parent with exactly its own tide children. Blocks without such children must be left out of all of these.